When a module reaches the warning temperature and the warning action is the balloon tip, the message appears but nothing about it stays on the tray icon afterwards. That makes it impossible to check which module and reading a warning reported. The tray icon should keep the warning's title, text and icon.

The warning case in the action switch calls the four-argument ShowBalloonTip with the timeout, Application.ProductName, the "{0}: {1}" text built from the module and ucTemperature.Format, and ToolTipIcon.Warning. As far as I know, that overload shows the balloon without storing anything in niTray's BalloonTipTitle, BalloonTipText or BalloonTipIcon. So a test that runs CheckTemperatures and then reads the tray icon finds nothing to assert on. I could add a field that remembers the last message, but NotifyIcon already has these properties. The simpler fix is to set the three properties first and then call the timeout-only ShowBalloonTip(5000). The title, text, icon and 5000 ms timeout stay exactly as they are.

One edge case matters. The properties persist and are only overwritten by the next warning. The flash-lights alarm branch never touches them, so after an alarm alone BalloonTipText should still be empty. A test should cover both cases. With the alarm threshold at or below the reading, the tracer lights flip and the balloon text stays "". With the warning threshold reached but the alarm threshold not, the text names the module and its formatted reading.